The transaction search page breaks when the user's session has no ProjectTypeID. The server writes that value straight into the page's script, in if-conditions and as the Value of the ProjectTypeID search parameter. When the session value is missing, nothing is written, so the browser receives code like "if (== 1)" or "Value: , DbType". That is a syntax error, and the page's script stops working. The script should always be valid. A missing project type should behave as "no type", not break the page. The same fix is needed in the other views that embed this value.

The view mixes Razor output into inline JavaScript. At every place that needs the project type, the generated code calls Write(Context.Session.GetInt32("ProjectTypeID")) between literal fragments. Examples are "if (" before and "== 1)" or "== 2)" after, and the ProjectTypeID entry of parameter.push where the value sits between "Value: " and ", DbType". GetInt32 returns a nullable int. When the key is absent, Write receives null and writes nothing. The surrounding literals then join into invalid script such as "if (== 1)" or "Value: , DbType". One bad token stops the whole script block from parsing. That takes down every handler on the page, not only the branch that reads the project type.

The cause is that the JavaScript needs a token at that spot, and a nullable int gives no text for "no value". The simplest fix is to write the JavaScript literal null when the session value is missing. Then "if (null== 1)" is valid and false, and "Value: null" is a valid object property. I'll write (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". The cast is needed because a nullable int and a string have no common type for the ?? operator. Casting to object lets the expression yield either the boxed int or the string. When a value is present, Write(object) still outputs the number itself, so pages for sessions that have a project type render the same script as before.

I considered other routes. I could redirect or fail on the server when the session lacks the key, but that would change page flow in every view, not just fix script generation. Serializing the value to JSON would also produce null. But it is a heavier change, and it differs in form from the plain Write calls used at every other embedding point. Writing the literal keeps each call site a one-line edit, and the result reads plainly in the emitted script.

On edge cases, null compared with 1 or 2 is false, so the type 1 and type 2 blocks are skipped. Examples are showing the FasTag and reprocess sections, the "Unselect All" label, and the PlazaID parameter pushes. Some code paths in this view, and in others such as the export pages, only do work for a specific type. For a missing type they will now quietly do nothing rather than throw a script error. That is acceptable for this change. The search request will also carry ProjectTypeID as null. The server code that binds that int32 parameter probably still needs a look to confirm it tolerates null.

The same pattern appears in many views across Reporting, Admin, FasTag and Validation. All of them get the identical replacement. One has a comment describing the old failure, where a missing value left the literal with an empty Value. That comment should be reworded to say that null is now written. I'll search the project for any remaining Write(Context.Session.GetInt32( calls so none are missed. I'll also check for other session integers embedded the same way, since they would have the same weakness.

A test should render the page twice. First, with a session that lacks ProjectTypeID: the output should contain "if (null== 1)" and "Value: null, DbType", and the script should parse. Second, with ProjectTypeID set to a value such as 2: the emitted text should show that number in the same positions, exactly as before.